The Wunderground weather plug-in's location-choosing form no longer matches the shared visuals library it builds against: its tree list names a border style and a header-row setting the library probably does not offer under those names. The form should build again and keep looking the same: a plain bordered list of places with no header row.

The designer code for the form sets treeLocations.Border to ControlBorder.Style.Flat and treeLocations.NumHeaderRows to TreeList.HeaderRows.Zero. The DravoVanSoftware.Common.Visuals library is changing along with this plug-in, and its enum members are probably named Square and None now. If so, the form stops compiling, and everything that loads the plug-in fails with it, including the new test fixture that loads the assembly through PluginHost. I still need to confirm the exact member names in the library before I edit anything.

I'll only change those two enum references. I won't rewrite the form in code or work around the names with casts to integers. A cast would compile, but it would silently depend on the numeric values and break the next time the library reorders its enums. I also need to check that Square really is the plain single-line border the old Flat value gave, and that None means no header rows. Otherwise the list of places would look different. The other tree properties stay as they are. A test that builds the plug-in and opens this form should pin down that it constructs without throwing and that the list shows no header row.